The test harness's "MonsterElaborationAni" scene contains only its main object, so the elaboration animation cannot run to completion in tests. The scene needs to be complete enough that the creation flow can be followed through the animation, and that tests can confirm which monster was produced.

Right now the harness registers "MonsterElaborationAni" as a bare SceneObject carrying only MonsterElaborationAniMain. The real animation scene probably expects more. The main object probably needs a UIMonsterStatus component for showing the created monster. It probably also needs a rarity child and an "administration" child holding a PlayMakerFSM that drives the animation. Without these, the scene probably fails or stalls before onClicked clears. I'll give the main object UIMonsterStatus directly, because the test reads it via GetComponent on the current scene. I'll add rarity() and an "administration" PlayMakerFSM as children, reusing the rarity() helper already used for the elaboration status buttons.

The test after Tap("Btn_Create") should wait until the scene is MonsterElaborationAniMain. It should then wait for onClicked to become false. Last, it should assert that character_name reads "Leafling", which pins down both that the animation completes and which monster it reports. I still need to check the exact child names the scene code looks up.